After a conversion is cancelled, the converter stays stuck: every later slide conversion on the same instance fails even when a fresh output is started. Also, a new output keeps leftover schedule, background, notes, format and font data from an earlier output. Each new output should start clean and work normally.

Today CancelConversion sets CancelConversionFlag to true, and later ConvertSlide calls return -1 while it is set. InitializeConversion, which is called once per output before ConvertSlide, resets LastError and BackgroundFilePath but never clears the flag. So once anyone cancels, the instance can never convert again. I will clear the flag in InitializeConversion, next to the LastError reset, rather than inside ConvertSlide. If ConvertSlide cleared it, a cancel would stop only one slide instead of the remainder of the output. I will also update the comment in CancelConversion to say the flag lasts until the next InitializeConversion.

The same stale-state issue exists in the HTML-writing code. Fields such as _animationString, _backgorund, _notes, the audio count and the font and format lists carry over between outputs, so they need resetting where the output path is set. A test should cancel, start a new output and check that ConvertSlide no longer returns -1. A second test should check that a second output holds none of the first one's notes or fonts.